The STOMP client has several handler and reconnect problems. Unsubscribing a handler by delegate alone removes it from only the first event it is registered for, so it keeps firing for the other events. Incoming events whose type contains upper-case letters never reach their per-event handlers, because registration lower-cases event names. Adding or removing handlers on another thread while an event is being dispatched can crash the dispatch loop. When socket setup fails, the client reports the close but never tries to reconnect, and it can fail again if no socket was created. All of these should behave correctly.

Right now the delegate-only removal walks `_Handlers` and, for the first matching list, calls `Un(handlers.Key, handler)` and returns at once. It returns because `Un` changes the list being iterated. To remove the handler from every event, I iterate over a `ToList()` copy of each list and drop the early return. The nested `Un` still takes `_Handlers` again, which is fine because the lock is reentrant. I also need to check that `Un` changes only the inner list and does not remove the dictionary entry. If it did, the outer foreach over `_Handlers` would still throw, so that needs a look.

In dispatch, `TryGetValue(eventType, ...)` looks up the exact string, while `On` stores lower-cased keys, so I lower-case `eventType` for the lookup. The list is then walked outside the lock, which lets a concurrent `On`/`Un` invalidate the enumerator. I copy it with `ToList()` while the lock is still held. This is simpler than holding the lock during handler calls, which would risk deadlocks when a handler calls `On`/`Un` from another thread. The log message still prints the original `eventType`, which is fine.

In the socket-setup catch, `_Socket` may be null if construction itself threw, so I guard `Close()`. After invoking `Closed`, I start `_ReopenAssistant` with `StompClientReopenReason.CloseEventReason`, but not when `IsUnauthorized`, because retrying a rejected account is pointless. Tests should check four things. A handler registered for two events and removed by delegate stops firing for both. An upper-case event type reaches a handler registered in lower case. Unsubscribing from inside a handler during dispatch does not throw. A failed connect schedules a reopen unless the account is unauthorized.